The agent's newer programs, such as the updater service and the tray program, and the code that goes with them, refer to enum member names that the shared Agent enums don't define. So the solution doesn't compile. Examples are alternate spellings like `Occurred`, upper-case forms like `ERROR`/`NORMAL`, and error names such as `DISK_FULL` or `HttpStatus503`. Each name should resolve to the existing status, event, error-code, exception-type, update-state or mail-type value it means. Existing numeric values must not change, because they are persisted and sent between processes. One more fix: `SERVERERROR` should mean a network failure reaching the server, not an error inside the server.

Today the Agent enums each carry one canonical set of members, and a few aliases already exist, such as `Parent2Child = NeutralToERGCul` and the `SERVERERROR*` family in the large error-code enum. The code being brought in uses a different vocabulary. Some of it is upper-case or prefixed (`MODE_START`, `TYPE_READ_END_JOB`, `FMA_ERR_*`). Some corrects a spelling (`Occurred` next to the existing `Occured`). Some is purely domain-named (`ScannerIsLock`, `CommunicationOk`, `LogonSession`). None of these names exist yet, so every reference is a compile error.

I could rename every call site to the canonical names, but that is many scattered edits across files still being integrated. Adding fresh members with new numbers would be worse. These values go into XML settings and task files, cross IPC, and are probably compared in `switch` statements, so new numbers would silently split one meaning into two. Aliases defined as `Name = ExistingMember` keep exactly one underlying value per meaning. That is the pattern the enums already use, so I extend it across the status, event, session, error-code, `FMAExceptionType`, update-state and mail-type enums. The related enums in other files (trace prefix and level, update message and status, remote result) get the same treatment.

A handful of names have no existing member to point at, so they get literal values: `TYPE_JAM_ERROR = 13`, `HttpStatus503 = 60` and `Error_Parameter_SourceFolderPath = 102`. I still need to check each of these against the members already in its enum. If the number matches an existing member, the new name is really an alias of something unrelated. If it is new, code using `Enum.IsDefined` will see a new value. `102` sits just above `MULTIPLE_UPLOAD_SERVER = 101`, which suggests it is meant to be new. Some aliases chain, like `ExceptionCauseFileBroken = XMLFileIsBroken` and `UNRETRYABLE_SERVER_ERROR = SERVERERROR_NO_RETRY`. C# allows that as long as there is no cycle.

The one real semantic change is `SERVERERROR`. It currently equals `ErrorInServer`, which makes it the same value as `SERVERERROR_NO_RETRY`. Pointing it at `NetworkErrorToServer` means "could not reach the server" and "server reported an error" no longer collapse together. That changes behaviour for any existing code that already uses `SERVERERROR`. Before settling this I need to find those users and see whether they were written for the network case, which is what the name suggests, or depend on the old value.

Aliasing has known edge cases. `ToString()` on an aliased value returns whichever name the runtime picks, so nothing should build logs or persisted text from enum names when aliases exist. `Enum.Parse` now accepts more strings, which is harmless. `Enum.GetNames` grows, and any UI that lists an enum's names will show the aliases. In a `switch`, two aliases of the same value cannot both be case labels, because they are duplicate constants. Callers that mix old and new names in one switch need a look. `ERROR` is now a member of both the first status enum and the update-state enum, which is fine because each is scoped by its type.

A test should pin down that each alias equals its target's integer. It should check that existing members keep their numbers, so XML and IPC compatibility holds. It should confirm that `SERVERERROR` now equals `NetworkErrorToServer` while `SERVERERROR_NO_RETRY` stays `ErrorInServer`. Finally it should check that the literal-valued members (13, 60, 102) are what the calling code expects, and that a full build of the new programs succeeds.